The version update step that marks the accounting table as ignored for statistics no longer builds. The way statistic configurations are fetched or created now takes two more arguments. This update step needs to compile and behave as before: create or load the table's configuration and flag it as ignored.

In the version update, when `accountingTable` exists, I get `ITablesStatisticConfigurationService` from the service factory. I call `GetOrCreateTablesStatisticConfiguration` with only the table id, set `IgnoreForStatistic` to true, save it with `InsertOrUpdate`, and then call `SetGlobalIgnoreForStatistic`. The method's signature has probably gained two extra parameters, so the single-argument call breaks the build. I pass `null` for both new parameters. That most likely means "no more specific scope", so the table-wide configuration this update step has always meant. I would rather not invent values for them or add a new overload just for this one caller.

I still need to check what the service does with nulls. It should return or create the same general configuration as before and not throw or pick up a narrower record. Other callers of the method probably need the same adjustment. A test should confirm that after the update the accounting table's configuration exists with `IgnoreForStatistic` true and that the global ignore flag is set.